In the stream copy routine that reports download progress, the variable names are misleading. The raw count returned by each read is called `num`, while the computed percentage passed to the progress handler is called `bytesRead`. Readers can easily mistake a percentage for a byte count. The names should reflect what each value holds, with behaviour unchanged.

The loop reads a chunk from `source` into `buffer` and adds the returned count to `totalBytesRead`. It derives an integer percentage from `totalBytesRead` and `totalBytes`, which is `source.Length`. It passes that percentage to `progressUpdateHandler`, throws `TaskCanceledException` if the handler returns true, writes the chunk to `destination`, and repeats until a read returns 0. The problem is purely naming. The per-read count is `num`, and the percentage sits in a local called `bytesRead`. Anyone changing the write call or the handler contract could plug in the wrong value.

I'll rename `num` to `bytesRead` and the percentage local to `percentRead`. Reusing `bytesRead` for the read count means the old percentage local has to be renamed in the same step, or the two would clash. Nothing else in the method needs to change: the do/while shape, the first read before the loop, and the cancellation check all stay as they are. Since this is a rename, existing tests should still pass. If a test is added, it should pin down that the handler receives percentages rising to 100 while the destination gets every byte of the source.